The stage rig tests reach into private serialized fields by reflection to configure what they test. The mover test sets the mover action's target, translation and motion time this way, and the GUI button test sets the stage's autoPlay flag this way. That bypasses how the editor actually authors a stage, so the tests check a setup no designer could produce, and they break whenever a private field is renamed. The tests should start from stage assets whose settings were made in the inspector, the way real cutscenes are built.

Today each test calls `Build()`, which adds a bare `Stage` to a new GameObject and runs `CheckIntegrity`. The mover test then builds everything in code. It creates a `SpawnActor` on the stage and assigns it as the first actor. It creates a `MoverAction` clip at 0 and an `UnspawnAction` clip at `StageClip.DEFAULT_SIZE`, and sets each clip's delay to 0.3. The mover's `target`, `translation` (0, 0, 6) and `motionTime` (2) go in through a reflection helper, `Set`, that writes any instance field whether it is public or not. The GUI button test uses the same helper to turn on `autoPlay`. These values are meant to be inspector settings, so the tests pass through a door the game never uses. A renamed field only fails at run time, inside the helper.

I'll have `Build` take an optional resource path. With none, it keeps making a fresh "Cutscene" stage. With one, it instantiates the prefab from `Resources` and takes its `Stage`. Either way it runs `CheckIntegrity` and picks `Actors[0].tracks[0]`, so the stage assets need at least one actor with one track. The mover test loads `Framework/MoverStage`, and the button test loads `Framework/AutoPlayStage`, which has autoplay set. I considered turning these fields into public properties, but that would change the framework's API just for tests. Authoring the assets keeps the runtime code untouched and exercises serialization too.

One setting can't move into an asset: the spawn template is given by the game in code, so the test still sets `actor.Template` after casting `stage.Actors[0].actor` to `SpawnActor`. The clips in the asset have to be found, and I'll look them up by child name ("Move", "Unspawn") with a small `ClipOf` helper. That means the asset has to keep those names. With the helper gone, the `System.Reflection` import goes too. The two stage assets must exist under a `Resources/Framework` folder. They still need checking that they match what the test asserts: the mover's track moves the actor 6 m in 2 s, then unspawns it.

The tests should keep pinning down the same behaviour. The actor spawns, moves the full distance over the motion time after the delay, is unspawned when the next clip runs, and the stage fires `OnResolve`. The button clip should wait until its button is pressed on an autoplaying stage. If an asset loses a setting, these assertions should fail rather than quietly pass.